The StreamWriter extension methods that write vector and quaternion types (Vec2DF, Vec3DF, Vec4DF, Vec3DD, Vec4DD, Vec2DI, Vec3DI, Vec4DI, Quaternion, QuaternionD) put each component's text directly after the previous one. A vector (1, 23) comes out as "123", which cannot be told apart from (12, 3) or read back. The text output should separate the components so each value is distinct, both for reading by eye and for parsing. The doc comment, which currently describes the run-together behaviour, should describe the new format.

Each of these Write overloads calls stream.Write on each component in turn. StreamWriter.Write on a float, double or int writes only the number's text. Nothing goes between the components, so the boundaries are lost. The doc comment above the Vec2DF overload even says this: 1 and 23 read back as "123". The output is lossy for any type with more than one component, and that is every type here.

The smallest fix is to write a single space character between components and nothing before the first or after the last. A space fits best. It is the usual whitespace separator, it never appears in a numeric string, and whitespace-splitting readers handle it. A comma would clash with cultures that use a comma as the decimal separator, since StreamWriter formats numbers with the current culture. I could build a formatted string per vector or share a helper, but that changes more than needed across ten near-identical overloads. Writing the char inline keeps each method plain and avoids extra allocations. The doc comment needs rewording to say the components are space-separated.

There are edge cases. Negative numbers are fine because a space comes before the minus sign. Culture still affects the digits themselves, but that is a separate issue. The space only fixes the boundaries. No trailing separator is added, so a caller that writes several vectors in a row still has to put its own separator between them. That is worth checking at the call sites. Any existing reader that relied on the old run-together form could not have worked reliably anyway, but I should still check whether anything parses this text.

A test should write a Vec2DI of (1, 23) and confirm the result is "1 23". It should also check one 3- and one 4-component type for exactly the expected number of single spaces, with no leading or trailing space. A round-trip test that splits on the space and parses back to the same components would cover the float and double overloads too.